Information windows built with a single button (no cancel text) do not close when that button is clicked. These windows are opened non-modally, so the button's dialog result has no effect, and users are stuck with the window until they use the title bar. Also, in the read-only text view, the text box takes keyboard focus, so Enter and Tab do not reach the button. The button should close the window, and keyboard use should work naturally.

Right now the bottom-panel helper creates the cancel and OK buttons inline. It only sets DialogResult on them and then wires AcceptButton and CancelButton. That is enough for dialogs shown with ShowDialog. When cancelText is null, the form is an information window, and those are probably shown with Show. For a non-modal form, assigning a DialogResult does not close the window, so the OK button does nothing. The simplest fix that keeps dialogs unchanged is to attach a Click handler that calls form.Close(), and to attach it only in the cancelText == null branch. A modal dialog should keep closing through DialogResult alone, so it does not get the handler. I'll add a comment there explaining why the handler exists. The button construction is duplicated for both buttons, so I'm pulling it into a small AddButton helper that returns the button. That way the CancelButton assignment fits on one line. The order stays cancel first, then OK, which matters because the panel flows RightToLeft.

In the multiline text helper, the filled TextBox is a tab stop and probably gets initial focus. It then swallows Enter and Tab handling in a way that feels wrong for a viewer. Setting TabStop to false leaves the text selectable with the mouse but sends focus to the button. A test should check three things: an info form closes on an OK click when shown non-modally, a modal dialog still returns OK or Cancel, and the text box is not a tab stop.